Several small runtime helpers that the rest of this module already calls have no implementation, so the module cannot be built or run. The missing pieces cover copying and swapping allocator handles, building a wide string from a character buffer, copying a favorite-account entry, converting GUIDs between the native layout and System.Guid, freeing heap-backed strings, inserting into a full favorite-account vector, moving a range of accounts, and writing an unsigned integer with radix, prefix and padding into a text buffer. Each should behave like the container and string code it works alongside, so that memory layout and ownership stay consistent.

Callers across the module already rely on these helpers, and the signatures are fixed by those call sites. I keep to the memory layout that the surrounding code assumes. A wide string keeps its data pointer or an inline buffer at offset 0, its size at +16 and its capacity at +20, and the inline form uses capacity 7. A FavoriteAccountData is 28 bytes: a wide string followed by an int at +24. A vector holds three pointers (first, last, end) at 0, 4 and 8. I use raw pointer arithmetic rather than typed fields because the neighbouring code already addresses these structures that way.

For building a string from a buffer, I throw "string too long" when the size is above 2147483646. Sizes below 8 are copied inline with capacity 7 and a terminating zero. Larger sizes round up to size | 7, clamp at the limit, and allocate (capacity + 1) * 2 bytes. Requests of 4096 bytes or more go through hhs, which is probably the aligned path, and smaller ones go through @new. Freeing has to mirror this. When the vector releases its old block and the byte count is 4096 or more, it reads the real block pointer from 4 bytes before the data and adds 35 to the size before calling delete. If the two sides disagree, the heap gets corrupted, so the thresholds must match.

Inserting when the vector is full follows the usual growth order. I compute the offset and the current size in units of 28 bytes, and throw "vector too long" at the maximum size. I then pick a capacity with CalculateGrowth and construct the new element first. After that, the existing elements go across in one move if the insert is at the end, or in two moves around the gap otherwise. Finally I destroy and free the old range and store the three new pointers. The range move copies the 28 bytes of each element and then resets the source string to empty (size 0, capacity 7, leading zero). That way the old storage can be destroyed without double-freeing buffers the new elements now own.

GUID conversion needs care with byte order. One direction reads the first eight bytes big-endian into the Data1/Data2/Data3 fields. The other takes ToByteArray, which is little-endian for those fields, and passes the values to InitGuid. Whether this round-trips depends on how InitGuid stores Data1, and that still needs a look. The integer writer produces digits through lcs into a 72-byte stack buffer, using the radix only if radix − 2 ≤ 34 and 10 otherwise. It widens the digits to chars, pads up to the width in the first int of the options with the fill value at +16, then writes the prefix and the digits at the buffer's current size. It returns the total length written.

Other code has to change along with this. fky is called with a void* here, so existing callers that pass an integer need a cast. The extern entries for new, delete and free also need overloads that match the pointer and int forms used here.

Tests should pin down the following. The string boundary between 7 and 8 characters, and capacity rounding for larger sizes. An insert at the front, in the middle and at the end of a full vector, checking element order and the new size. That moved-from source strings are left empty. A GUID round trip through both conversions against a known value. The integer writer with padding, a prefix and an out-of-range radix that falls back to 10.